Adding a DB time profile to a data store in the client doesn't work: the command checks for and creates a profile kind the archiver doesn't define under that name. It should find an existing DBTime profile, or add one, so each store gets exactly one.

Today iomax casts its argument to ibagr and checks tlc.ibab.Profiles for a profile whose ProfileType is DBTimeLevel. If none is found, it calls Profile.CreateProfile with that same type and the name "profile " plus the current count, casts the result to DBTimeProfile and adds it. The archiver's ProfileType enum names this kind DBTime, and DBTimeLevel is probably not a member of it. The new client kinds, Raw through HDLengthArchiver, don't include it either. So the code either fails to build or asks for a profile kind that CreateProfile may not map to a DBTimeProfile, and the "as" cast then yields null.

I use DBTime in both the existence check and the creation call, and I don't add an alias to the enum. A second name for the same kind would let the check and the creation drift apart again. I still need to confirm that CreateProfile returns a DBTimeProfile for DBTime, so the cast is never null. A test should pin down two cases. A store without a DBTime profile gains one whose name uses the prior count. A store that already has one gains nothing.